When the wizard moves to the USB protection page in USB mode, the stick is measured without knowing how much data the project plans to write. So the space figures on that page, and what it copies back to the project, can be wrong. The page should start from the project's planned size.

Today, when the page being shown is `_protectUSBVM` and `_deviceSelectionVM.IsUsbMode` is true, the wizard only sets `CurrentUSBDevice` from the selected physical device. Setting the device probably triggers the free-space measurement, and the USB page then copies its figures back to the project. Nothing has told it the project's `PlannedSpace` first, so the comparison runs against a stale or zero size. I fix this by calling `_protectUSBVM.ChangeProgress(false, _writeDataProjectVM.PlannedSpace, true)` before the device is assigned. The order matters: if I passed the size after the device, the measurement would already be done.

The single-statement `if` has to become a braced block. I still need to check what the two boolean arguments of `ChangeProgress` mean, so that this call hands on the size without starting a visible progress state. A test should show the page in USB mode with a known `PlannedSpace` and assert that the USB page's figures reflect that size once the device is set.